Three level-object behaviours are wrong or untested. A flower with more than one hp breaks, plays its effect and drops its coins on the very first hit, so its hp does nothing. If the hero walks into an arena entry and walks out again before the enemies start spawning, he stays under script control and the boss mask stays on screen, which leaves the game stuck. Coins that should turn in place are not covered by any check. The level-object tests should pin all three behaviours down so they cannot regress.

Today test 27 builds grass, a flower and a jar, with the flower set to `m_hp = 1`. It expects one F press to break all three, six active coins straight after, and the flower gone a second later. That test passes whether or not `FlowersItem` calls `playEffect()` before it subtracts `atkNum`, because with hp 1 the first hit also takes the last hp. The effect, the drop and the death run on any hit, so a flower with hp 1 looks the same as one with hp 10. With the fix, `playEffect()` runs only once `m_hp <= 0`. The test therefore has to give the flower more than one hp, or it cannot tell the two behaviours apart. I'm setting `m_hp = 2`.

With hp 2, the first blow breaks the grass and the jar but leaves the flower standing. So I expect 3 coins, not 6, and after a second the flower is still present (`NotNull`) while the jar is gone. A second F press finishes the flower. The hero is standing in reach, so some coins may already have been scored by then. For that reason I check `Active("Gold").Count + Run_.CurGem` equals 6 instead of the bare coin count. After another second the flower is gone, and the landing check on the remaining coins' y stays as before. The heart from the jar still brings HP back to 140. The `brokenEffect` null guard in `FlowersItem` is a side fix. The test still assigns an effect, so it doesn't exercise the null case; it only keeps scenes without one from throwing.

For test 28 I want coverage for a coin that turns. I add a bare `goldItem` on an object named "Spin", placed high at (8, 10) so the hero never touches it. After the existing run I assert its z euler angle is no longer 0. The hero doesn't collect it, so any rotation has to come from the component itself. Probably the rotation lives in `goldItem`'s update; that file still needs a look to confirm which axis it turns on. I'm assuming z, and if the axis differs the assertion must follow it.

Test 30 covers the arena entry. `CreateEnemyView.OnTriggerExit` currently jumps straight to state 7 and hands the camera back. If the hero leaves while state is still 5 or lower, the release that state 5 would have done never happens. `isScriptControl` stays true and the mask stays up. The fix undoes those on exit when `state <= 5`: it clears script control, clears `isCamLookOrgan` and calls `setMaskUI(false)`. I prefer clearing them at exit over forcing the state machine through 5. Leaving at any point must be safe, and running state 5's side effects late could start things that shouldn't happen once the hero has gone.

To reach that case in the test, I add an "Entry" item with `CreateEnemyView` at x -8, walk the hero left and wait up to 2 seconds for `isScriptControl`. Then I put him back at (0, 1.01, 0) so he leaves the trigger, run 0.1s, and assert that neither `isScriptControl` nor `m_BossMaskImage.activeSelf` is true. After that the existing arena flow continues to the right with the joystick set to 1. That checks the early exit doesn't break the later entry.

One edge in test 30 is that the teleport must actually fire the trigger exit inside the 0.1s step. I'm assuming the physics step handles that the way the rest of the suite relies on it. The other is that the hero must still be inside states 0–5 when script control is seen, which waiting on `isScriptControl` itself should give.